The four-weekly pay period class still points at the old libraries and namespace: the QUAVOLIX datasets, the DraleRix payroll and auto-enrolment assemblies, and the OBROTOR namespace. The rest of the business layer is moving to DORVAVO, GalneRen and BRASAVEL, so this file no longer builds alongside its sibling classes. It needs to compile against the new libraries and sit in the same namespace as the others. Its behaviour must not change: payslip dates, period lookups by date, and the weekly-only rule for the previous four-week lookup must all work exactly as before.

Today the class imports the QUAVOLIX dataset area, the DraleRix Payroll, AutoEnrolment, Generic and EnumConversion namespaces, and it declares itself in OBROTOR. Several methods use fully qualified DraleRix enum types. GetPayslipDateForPreviousFourWeekFromPayPeriod takes a DraleRix.Payroll.Enums.PayFrequency and compares it with intWeekly. GetPeriodFromDate branches on PayPeriodPRPType.enmTaxPeriodRegular and enmPayPeriodRegular. It also passes intWeekly to GetTaxWMFromPayslipDate. The tax-year checks read clsConstTaxYear.dtmTaxYearStart and dtmTaxYearEnd directly.

The new libraries differ in more than their names. PayFrequency's weekly member is now PayFrequencyWeekly. PayPeriodPRPType uses TaxPeriod and PayPeriod. The tax-year dates now sit on clsConstTaxYear.clsDates. The week and two-week classes are being moved the same way, and clsPay already uses clsDates and PayFrequencyWeekly. So the job is mostly to rename namespaces and map each old member onto its new one. I will not touch any branching or date arithmetic.

Two imports need more than a rename. dstCompanyFourWeek is the typed dataset class, and the loops refer to tblCompanyFourWeekRow without qualifying it. A plain using directive cannot import a class's nested types, so I will use "using static" on DORVAVO.Datasets.Standard.dstCompanyFourWeek, as the week class now does for dstCompanyWeek. Also, once DORVAVO and the GalneRen namespaces are imported together, the simple name clsEnumConversion is probably ambiguous. I will add an alias pointing it at GalneRen.Payroll.EnumConversion.clsEnumConversion. That is cleaner than qualifying every use, and it keeps the method bodies unchanged. For the enum parameters I will keep the fully qualified GalneRen names, as before, so nothing else needs resolving.

The main risk is mapping a member to the wrong value. intWeekly becomes PayFrequencyWeekly in both places: the guard that makes the previous-four-week lookup return false for any frequency other than weekly, and the call to GetTaxWMFromPayslipDate. enmTaxPeriodRegular must become TaxPeriod, which keeps the inclusive start and end date match. enmPayPeriodRegular must become PayPeriod, which keeps the seven-day window ending on the pay date. If I swapped these, it would still compile but quietly return different periods. The clsDates move must keep the same comparisons. Dates on or after one year past dtmTaxYearStart still get a payslip date 28 days later. Dates on or after dtmTaxYearEnd still take the last row's end date plus seven days.

Other places need the same update. The week and two-week classes are being converted the same way. Any caller that passes DraleRix enum values into these methods, or references OBROTOR.clsCompanyFourWeek, will need to change too, and I still need to search the rest of the solution for those. The QUAVOLIX-generated dataset code should probably be checked to confirm that the DORVAVO dataset keeps the same table and column names, such as dtmWeekEndDate.

For tests, the key point is that behaviour is unchanged. For the payslip date calculation, I want one case a day before and one on the one-year boundary past dtmTaxYearStart, to pin down the 28-day rule. For the pay period end date, I want a case on dtmTaxYearEnd. GetPeriodFromDate needs three cases: a date on a tax period's start and end under TaxPeriod; dates exactly seven days before the pay date and exactly on it under PayPeriod, where the first must not match and the second must; and another type that falls through to GetTaxWMFromPayslipDate. GetPayslipDateForPreviousFourWeekFromPayPeriod should return true for weekly and false for any other frequency.